Deleting several learning centres at once leaves the content counts on their classifies and areas wrong. When two or more of the selected centres share a classify or area, its count drops by only one instead of by the number removed. After a batch delete, each classify and area should show how many centres it actually still holds.

The batch delete loops over the IDs and loads each centre with GetContentInfo. It sets the classify count to GetCount(info.LearningClassifyID) - 1 and the area count to GetCountByArea(info.LearningAreaID) - 1. Only after the loop does it run one DELETE … WHERE LearningCentreID IN (…) for every ID. Because nothing is deleted until then, every pass counts the same unchanged table. Two centres in one classify both write "current minus one", so the stored count ends up one too high.

I could collect the IDs per classify and area and subtract group sizes. It is simpler to delete each centre inside the loop, right after loading its info (the info has to be read first), and then store the real GetCount and GetCountByArea with no "- 1". This also corrects counts that had already drifted. Since the loop now deletes each row, the single IN-based delete after it is no longer needed.

A test should delete two centres from the same classify and area in one call and check that both ContentNum values drop by two. The test helpers Fields and HiddenFields will probably help drive the console pages for this.